The placeholder replacement that builds each outgoing message, and the phone-number cleanup after it, is cluttered with `.ToString()` calls on values that are already strings. This covers the code, name, bank branch, cheque date, account number, cheque number, mobile and the two phone fields. The same noise appears in the other classes of the messaging project.

It makes the code harder to read and hides which values are really strings. I want these redundant conversions gone so the code says what it means. Every message, date and phone number it produces must stay exactly the same.

Right now the replacement loop swaps each placeholder for a value from `item`, with a null check in front of each one. It builds the replacement as `item.Code.ToString()`, `item.CustomerName.ToString()`, `item.BankBranch.ToString()` and so on. The `[ChkAmount]` line already passes `item.CheckAmount` directly, so the style is already inconsistent. The phone cleanup walks `item.Mobile`, `item.Tell` and `item.Tell2` one character at a time. It calls `.ToString()` on the whole string three times for each digit character: once for the loop bound, once for `Char.IsDigit`, and once to append the character.

These members appear to be strings. `DateSar` is used with `Substring` and `Replace`, and the mapping that builds `csReplaceMessage` assigns `Code = p.Code.ToString()` and `CustomerName = p.Name`. So the conversions do nothing. On a string, `ToString` returns the same instance, and since each call sits behind a null check, none of them can change a value.

The obvious move is to drop the calls and use the members directly. I considered standardising on `?? ""` instead of the `== null ? "" :` ternaries, but that is a separate change that adds risk to a readability pass. I will keep the null checks exactly as they are.

One thing the compiler will settle for me: if `BankBranch`, `AccountNumber`, `CheckNumber` or `Code` were not strings, the ternary against `""` would no longer compile. I will build and fix any member that turns out not to be a string rather than assume. The `[Remain]` line compares `item.Mab == ""` and uses `wx`, and I am leaving it untouched. The `[ChkBank]` blank replacement, the `Jens` handling and the `Gest*` blanks also stay as they are.

Edge cases:
- The `DateSar` guard becomes `item.DateSar?.Length == 9`. With a null `DateSar`, the lifted comparison is false, just as `?.ToString().Length == 9` was, so null still skips the rewrite.
- A nine-character value whose first three characters are digits still gets the `13000000` offset and `####/##/##` formatting, so "003/05/17" still comes out as "1303/05/17".
- A later non-digit still makes `int.Parse` throw into the catch.
- The phone loops only run when the trimmed value is non-empty, so indexing `item.Mobile[i]` directly cannot hit a null.
- A value with no digits still leaves `Mobaile1`, `Mobile2` or `Tellephone` null, because nothing is ever appended.

The same cleanup belongs in the sibling classes:
- the `(Object)` casts on `Deserialize`;
- the `.Substring(...).ToString()` in the `Parent` projection;
- `str1[0].ToString()`;
- `AsanPath.Trim().ToString()` and `AsanPath.ToString()`;
- the `.Path.ToString()` concatenations;
- `bb[2].ToString()`.

Each is the same no-op on a string or object, and fixing them together keeps the project consistent. There are likely more elsewhere, which I will look for.

A test should pin down the output, not the shape of the code:
- A template with every placeholder, run against an item with non-null values, should produce the same text as before.
- Null members should give empty replacements.
- `DateSar` values "003/05/17", a null, and a non-nine-character string should give "1303/05/17", the empty string and the unchanged string respectively.
- Mobile and phone inputs containing spaces, dashes and letters should reduce to digits only.
- An all-letters input should leave the target field null.
- An empty or whitespace input should set it to the empty string.